The form that loads the contract combos no longer compiles. The estado combo asks Tipos for the auxiliary contract states using `TipoaCargar.EstadosCAux`, which does not match the current enum member name. The build needs to pass again while the estado list stays the same.

This block fills the contract-type, tramitación, procedimiento, forma, normativa and sí/no combos. It then sets `ESTADO.DataSource` from `new Tipos(Tipos.TipoaCargar.EstadosCAux).EstadosCAUX`. The selector's casing differs from the `EstadosCAUX` property it reads. Across the project, `TipoaCargar` members now seem to be named after the `Tipos` property they fill. Other callers use `SiNo`, `TipoSigno`, `EstadosGAUX` and `TipoFase` in the same way. So `EstadosCAux` probably no longer exists, and the selector should be `EstadosCAUX`.

I'm only correcting the enum member name. The data source property, `DisplayMember` and `ValueMember` stay as they are. Adding an alias member to the enum would keep two spellings alive, so I won't do that. I still need to check that `EstadosCAUX` in `TipoaCargar` fills the `EstadosCAUX` list and not some other one. If it doesn't, the combo would load empty without any error. A quick check after the build is to open the form and confirm ESTADO lists the contract states with their usual idents.